The middleware that rewrites bare Bearer 401 responses into a home resource linking to the manictime/token endpoint has some needless clutter. It calls ToArray on a value that is already an array, and it copies a lambda parameter into a local before comparing media types. This is part of a wider tidy-up of redundant code. The behaviour must stay exactly the same, just easier to read.

After the next delegate runs, the middleware checks three things: the WWW-Authenticate header is "Bearer", the status is 401, and the response has not started. If all hold, it builds a V3HomeResource whose Links come from an implicitly typed array with ToArray called on it. That second call only makes another copy of an array that is already an array. It then splits the Accept header on commas and trims each part, falling back to Content-Type or an empty string. It picks the first of the NewtonsoftJsonOutputFormatter's SupportedMediaTypes that matches one of those parts, ignoring case.

The lambda copies its parameter into a local named smt before the inner Any. That looks like a habit from avoiding closure-capture pitfalls, but a lambda parameter is never shared between calls, so the copy does nothing. I'll drop ToArray and inline the predicate. This keeps the results identical: the same first-match order, the same OrdinalIgnoreCase comparison, and the same null fallback when nothing matches. No other code needs to change in step with this. A test should confirm that a 401 Bearer response still gets the token link, and that an Accept value with mixed case and spaces still selects a supported JSON media type.